Several test classes each keep their own private helper that starts a game and taps through the title, the story skip and the tutorial question to reach play. These are named NewGame or Play, and their signatures differ slightly. The copies can drift apart, and every new test class tends to add one more. I want one shared way for any test to get a freshly started game that is already playing, with optional free-version and prefs-file choices. The existing tests should use it and behave exactly as they do now.

Today SubWindowTests has a static NewGame(bool freeVersion = false, string prefs = null). It calls Start.Game with those arguments and then runs "tap StartButton", "tap SkipButton" and "tap TutNo" on the Player. ClockTests has the same thing under the name Play(bool free, string prefs). OrderTests has a parameterless NewGame that calls Start.Game() and makes the same three taps. SaveTests has NewGame(string prefs) with only a prefs parameter, and it sends the taps through its own Run(p, params string[]) helper. All four do the same work, but their parameter lists differ, so a caller cannot move from one class to another without checking which flavour it has.

The cause is simply that Start only offers Game, which leaves the player at the title screen. Getting to the playing state is a common need, so each class solved it on its own. Start already exists as the place where test players are built, with Game and Samples. A sibling there is the obvious home for this.

I'll add Start.NewGame(bool freeVersion = false, string prefs = null). That takes the widest of the existing signatures, the one from SubWindowTests, so every current call can be expressed. It calls Game(freeVersion: freeVersion, prefs: prefs) and runs the three taps. I considered a shared base class for the test classes, but a static factory beside Game fits how Samples and Game are already used. It also doesn't force an inheritance relationship on xUnit classes. Keeping the keyword names freeVersion and prefs matters for the callers.

The call sites need care because the parameter order changes for some of them. In SubWindowTests, NewGame(false, prefs) and NewGame(true) map positionally, so they become Start.NewGame(false, prefs) and Start.NewGame(true). In ClockTests, Play(prefs: prefs) becomes Start.NewGame(prefs: prefs). SaveTests used NewGame(prefs) positionally, which with the new signature would bind to the bool and fail to compile. It must become Start.NewGame(prefs: prefs). OrderTests and the parameterless calls map directly. SubWindowTests has one call, in the quality index test, that discards the returned Player. That stays a bare Start.NewGame() statement.

After moving the calls I remove the four local helpers. In SaveTests its local Run helper stays, because other tests still use it. Some other test files that are not in front of me may carry the same kind of helper. They probably deserve a look, but I won't assume anything about them. Behaviour must not change. Start.Game still fills in a temp prefs file when prefs is null, and the tap sequence is identical. So each test starts from the same state as before, including the free-version path used by the game-over test and the autosave and reload tests that pass their own prefs file.

No new test is strictly needed. The existing suites themselves confirm the refactor: they must all still pass, especially the ones that hand in a prefs path and then reopen with Start.Game(prefs: prefs), and the free-version end check. If anything, a small check could show that Start.NewGame leaves GameManager.State as Playing with no popup open. That would pin the helper's contract in one place.